When a medal is collected, the code picks the ship-part counter using a bare offset of 3 plus the medal type, so nothing in it ties that counter to a ship. The offset should be expressed in terms of the ship type it stands for, so the mapping stays readable and correct if ship ordering changes.

On pickup, MedalPickup adds scoreValue to the score. It then checks `partsToUnlockShip[3 + this.medalType]`, and if that is above zero it decrements it, so the count never goes negative. The comment explains that medal types map to counters starting at index 3. The literal 3 says nothing about which ship that index belongs to, and it silently breaks if the ship enumeration is ever reordered. The index is the third ship's slot, so I base it on `(int)ShipDescriptor.SHIP_TYPE.SHIP_THREE` rather than adding a new constant. That ties the array layout to the enum that already names ships.

This assumes SHIP_THREE casts to 3. I still need to check that in the enum, or behaviour shifts. The check and the decrement must use the same expression so the guard stays consistent. Other magic numbers in the project, such as dead zones, minimum scales and charge caps, are getting named the same way. A test should pin that medal type 1 decrements index 4, and that a counter already at zero stays at zero.